The crafting and cooldown code in the furnace, PC, anvil workbench and quick-slot scripts is cluttered with casts that do nothing. They make simple progress ratios and instantiation calls harder to read and trigger redundant-cast warnings. These should be tidied so the code reads plainly. The behaviour must stay exactly the same: progress bars, craftable counts and cooldown seconds should all come out as they do now.

In FurnaceAction, the grade-frame setup casts the result of Instantiate to GameObject before calling GetComponent. Since itemGradeFrameObj is probably declared as a GameObject, the generic Instantiate overload with a parent transform already returns GameObject, so the cast is dead weight. I still need to check that field's declared type. If it were a plain Object, dropping the cast would fail to compile. In the making coroutine, makeBarSlider.value divides nowMakingCount by nowMaxMakingCount with both operands cast to float. One float operand is enough to force floating-point division, so I keep the cast on the numerator and drop the other.

The same pattern appears elsewhere, so I clean it up in those places too. PCAction's itemMakeSlider ratio is one. In UI_AnvilWorkbench, an (int) cast wraps what the comment already calls integer division. In UI_QuickSlot, cool_time is cast to float before being multiplied by rate, which is probably already a float. If rate were a double, the truncation would still behave the same, but it is worth a glance. There is no new logic, so no new test is needed beyond confirming the build compiles. A test could still pin down that a half-finished make shows 0.5 on the slider, and that a base of 30 with a rate of 0.2 still adds 24 seconds.